The controller state enum carries several alias names for its discovered-and-running state: SYSTEM_RUNNING, Configured, Connected and Tracterate, all equal to ACTIVE. The reply enum has similar descriptive aliases such as Error and ParseMotorOn. Each window checks the same condition under a different name. That makes the guards hard to read and suggests there are distinct states when there is only one. I want every "controller is ready" check to use the one real state name, and the aliases to go away, with the behaviour of every button and tab unchanged.

In this file the motion handlers (btnCmdRead_Click, btMotionStop_Click, the two move-to-target buttons, the relative move buttons and btnSetZero_Click) each send commands only when myController.OpMode equals opStates.SYSTEM_RUNNING. In the enum, SYSTEM_RUNNING is defined as ACTIVE, as are Configured, Connected and Tracterate, and discovery ends in ACTIVE or INACTIVE. So the guard already means "OpMode is ACTIVE", but it is spelled four ways across the windows. A reader could fairly think SYSTEM_RUNNING is a separate state that something sets.

I am dropping the aliases from opStates rather than keeping them marked obsolete, because nothing needs a second name for one value. The enum comment already describes ACTIVE as the result of discovery. Removing the aliases means every use has to change in the same step, or the build breaks. Here that is seven handlers switching to opStates.ACTIVE. The other windows need the same edit: the program creator, configuration and motion tab checks, and the homing and settings handlers. The rxState aliases go too, so rxState.Error becomes ERR and ParseMotorOn and the other Parse names become MOT, POS, STA and VER. In one file a comment names the guarding state, and that needs updating too so it does not point at a name that no longer exists. Because the values are equal, the compiled comparisons stay the same. Each button still acts only when OpMode is ACTIVE and does nothing in IDLE, INACTIVE, Unknown and the other states.

A test should pin that equivalence down. With OpMode set to ACTIVE, a motion button sends its command. With OpMode set to Unknown or INACTIVE, it sends nothing. A compile-time search should also confirm that no reference to the removed names is left anywhere in the solution.